The placement code derives the part-to-part gap through many differently named helpers, such as EffectiveSpacing, PartGap, ContactGap and PlacementClearance. Nothing guarantees that these agree. Host/filler fitting must use the same gap as every other placement search, so that pocket fits clear neighbouring material exactly as ordinary placement does.

In this file, two places read the gap from PolygonNestingEngine.EffectiveSpacing(settings). The first is the fit preparation that checks that host and filler share a material and a thickness. The second is the per-placement check that offsets the filler into host-local coordinates. The comments there say the filler must clear host material just as in ordinary body-to-body placement. That only holds if this gap is the one the ordinary NFP search uses. Other modules are moving to PolygonNestingEngine.SearchGap(settings) as the single source, so I am switching both calls in this file to it. Leaving EffectiveSpacing in place would let the two quietly drift apart.

The existing guard stays as it is. A gap that is not finite or is negative still makes fit preparation fail, since clash tests would be meaningless with it. A test should check that prepared fits and the placement check use the same clearance as NfpPlacementSearch for the same settings. It should also check that a non-finite or negative gap is still rejected. Whether EffectiveSpacing has any remaining callers still needs a look.